The game scene that the level pages load on top exists only inside the gameplay tests, assembled by hand in the test helper. Loading "game" or a page's "mundo" scene therefore does nothing useful. The level-scene test has to register a stub "game" scene. Every test that needs the HUD (bar, score, chain, stars shown, the "again" button) builds its own copy. The game scene should be a real, registered scene like splash, menu and levels, with its HUD. Tests should load it and work against what it contains, so they exercise the scene the game actually loads.

Right now the GameLevel constructor builds everything itself. It resets puntaje and sets the level number. It creates the root with sonidosGame, filling each public field by reflection. It adds the camera with elevarCamara and the result screen, then two fish with their return points and the shark, then wires controlCamara, and finally calls Scenes.Wake. Individual tests add more pieces after that: a StarsControl with two stars, a combos object with its chain font, a puntaje with its label, a barControl with its icons, and the "again" button on the result screen. All but the button call Scenes.Wake again.

The trouble is that none of this is reachable as a scene. The level pages load "game" on top of themselves, so LevelSceneTests has to register its own empty "game" scene just to see the loader do its job. The HUD pieces are also rebuilt slightly differently in each test instead of being one fixed layout.

I'll move the construction into Scenes as a Game builder, next to Splash, Menu and Levels. It will include the result screen's "again" button and the HUD: the bar, score, chain and stars. I'll register it as "game", and register each "mundo" page as a scene holding only a gameLoader. GameLevel then becomes a lookup. It calls Scenes.Game() and takes controlCamara from the scene. Root, result, camera, return points and fish all come from that one controller: the fish through control.players and their mousePlayer. The shark is found by its "killer" tag. The other option, keeping GameLevel as the builder and registering it, would leave the scene tied to test code and to the per-test HUD variants. That is the duplication I want gone. Fish and returns stop being fixed-size arrays created in the field initialiser, because they now come from the controller.

The timing changes need care. The scene is already awake after GameLevel is built, so the tests' extra Scenes.Wake calls go. The mine test creates its target after the scene is up, so it gets a Host.Step(0.1f) in place of Wake. The combo test already steps before touching. The level-end test must set starsCollected after the scene has started. It therefore steps once first and then runs 7 steps, not 8, which keeps the total before the title check the same. I'm dropping the puntaje resets from GameLevel. Whether the scene or puntaje itself now brings w back to 500 and comida to 0 still needs a look, since the star test still expects w of 600 and comida of 1.

The star test changes shape too. It now uses the stars group in the scene via Find<collisionTargets>() and sets both timpoMinRand and timpoMaxRand on controlTargets to 0.1 so the star drops in time. meters is probably no longer zero by the time the star is touched, since the running HUD may advance it. So the test records meters first and expects 50 more. The scene's StarsControl holds three stars, so after one star is collected the expected pattern becomes true, false, false. In the loss test the "again" button now comes from the scene, so the test only clicks it.

LevelSceneTests should then load "levels", run Scenes.Level(), and after a step assert four things: the loader is gone, a controlCamara now exists, "levels" is still the loaded level, and a PageSelector is still there. This pins down that a page scene really brings up the game scene. The other tests keep pinning down the gameplay: scoring, the sounds and sparkles, the star coming back at -750, a mine killing a fish, the chain display, the score label text, the end titles and the return to "levels", and "again" restoring the fish to their return points. Now all of that runs against the registered scene rather than hand-made copies.